The DocumentFile binding in Android.Support.V4.Provider does not give managed code a way into a document tree. Its static entry points are missing: creating a DocumentFile from a single document Uri, creating one from a tree Uri, and checking whether a Uri is a document Uri. The instance lookup of a child by display name is missing too. Today a C# caller cannot get a DocumentFile out of a Uri obtained through the Storage Access Framework. A subclass also cannot take part in the Java findFile dispatch. These members should be exposed the way Java has them, so storage code can be written fully in C#.

The DocumentFile binding already declares static jmethodID cache fields for findFile, fromFile, fromSingleUri, fromTreeUri and isDocumentUri. For findFile, fromSingleUri, fromTreeUri and isDocumentUri there is nothing that uses the field. Nothing reaches those Java methods, so a C# user holding a content Uri from the document picker has no way to turn it into a DocumentFile. The lastModified connector machinery right after these fields shows the pattern the rest of the class follows. I'll fill in the four missing members next to their cache fields and follow the style of the class.

FindFile is an instance method and non-final in Java, so I'm binding it as a public virtual with a Register attribute that names a connector, GetFindFile_Ljava_lang_String_Handler. That way a managed subclass can override it and Java callers reach the override. The handler and its cb_ delegate probably still need to exist in the class, and I need to check that the connector name matches what gets written. The body lazily resolves the method ID. It marshals displayName with JNIEnv.NewString and deletes that local ref in a finally block. It also branches on ThresholdType: a plain virtual call when the runtime type is exactly the threshold type, and otherwise a nonvirtual call through ThresholdClass, so a subclass that calls base.FindFile doesn't recurse back into itself. The result is wrapped with GetObject<DocumentFile> and TransferLocalRef.

FromSingleUri, FromTreeUri and IsDocumentUri are static, so they get an empty connector string and no override path. Each one resolves a static method ID against class_ref and packs context and uri into a two-element stackalloc JValue array. The first two return through CallStaticObjectMethod wrapped in GetObject; IsDocumentUri uses CallStaticBooleanMethod. These need the unsafe modifier for stackalloc. FindFile passes a single JValue directly, but it is still marked unsafe to stay consistent with the other members.

DocumentFile is abstract, and fromSingleUri and findFile hand back Java instances that have no managed subclass. So GetObject needs a concrete type to instantiate. That is what the new DocumentFileInvoker does. It registers against the same Java class with DoNotGenerateAcw and implements every abstract member by calling straight through JNI. I need to confirm that the runtime's invoker lookup finds it for the abstract type, otherwise these new returns will throw. fromFile still has only its cache field. I'm leaving it out for now because it needs java.io.File marshalling, and that can come separately.

Edge cases: Java may return null from fromSingleUri on older API levels, and from findFile when no child matches. GetObject on a null handle yields null, which is the right managed behaviour. A null displayName goes to NewString, which probably produces a null jstring, and DeleteLocalRef on that should be harmless. I should check both.

The test should pin down the JNI traffic, not just the return values. FromSingleUri must be recorded as a static call on android/support/v4/provider/DocumentFile with the right signature and the exact context and uri arguments, and a null Java result must come back as null. FindFile called on a Java-backed instance should go out as a virtual call. A managed subclass that overrides the abstract members should be callable from Java and report its own values. That shows the invoker and the registration work in both directions. The same test file exercises the PrintHelper ScaleMode setter and printBitmap, which are being completed in parallel.